On the unlicensed copy of the scale listing screen (BalStreCon), refreshing prices, either for the product list or for the hot keys, can bring back the real name of a product that the listing had hidden. This happens when the listing skipped a non-numeric code among its rows. The refresh should leave every row showing exactly what the listing decided.

The count captions also go stale. After a hot key is added, or after a new hot-key list is started, the hot-key caption still shows the old count. It should follow the rows at all times, as it already does after a profile switch.

Today `Tlupateplu_Click` and the hot-key refresh walk their grids and call `Get_datos_bycode(code, i)` for each row. They rebuild the name and price from what comes back. The only context that call gets is the grid row index `i`. The listing, however, decides which names to hide while it reads the query, and it skips codes that are not numeric. Once a skipped code sits among the first rows, grid row `i` and the listing's own reckoning no longer match. The refresh then writes a real name into a row the listing had filled with the "Debe activar el Producto" text.

I could make the refresh recount the rows the way the listing does. That would mean duplicating the listing's skip rules in a second place that can drift. Instead, I pass the row's current column-1 value into `Get_datos_bycode`, so it can keep what the listing already put there. The change is the same for `Db1` and `Dbhotkey`, since both refreshes share the call. The `"?"` / "¡Producto eliminado!" path for missing products stays untouched.

The counts are a separate, simpler gap. `Sumarproductos` refreshes the captions. The profile-switch path already ends with the default captions, and the existing test pins that. Two paths never call it. `ToolStripDropDownButton1_Click` clears `Dbhotkey` after the Yes answer, and the hot-key add in `tlcrearacc` appends a row. I call `Sumarproductos` right after the clear and right after the `Rows.Add`. The add goes before `SaveHotKey`, so the caption reflects the row even if saving then fails. The clear goes after the No check, so cancelling leaves everything alone.

For the test, I rework the fixture so the skipped code is actually exercised. The codes become `00941`–`00946` with a non-numeric `00942A` between `00942` and `00943`. The delete uses a string `BETWEEN` range on `pcode`, which still covers all of them. With the skip, the hidden row moves up. The test asserts that `Db1` row 4 has code `00945` and that its listed name starts with the "Debe activar el Producto|Demo" text, where before it checked row 5. It then runs both refreshes and requires both grids to be unchanged.

The test then selects row 0, adds it as a hot key, and checks that `Label7` reads the current `Dbhotkey.RowCount` followed by " Accesos directos Listados para Registrar en Balanzas". Next it starts a new hot-key list and checks that `Label7` falls back to "Lista de Accesos Directos a Registrar en Balanzas". The existing profile-switch check stays at the end. `ConRespuestas` answers the message boxes, which covers the Yes/No prompt on the new list. The non-numeric check in the hot-key add is probably not hit here, because row 0 holds a numeric code.